In the quotation purchase-order report (rrce08a), the closing section "Produtos que não tiveram cotação" lists every item line of the quotation. That includes items a supplier already quoted, and those were already printed under that supplier. Quoted products therefore appear twice, and the section does not do what its title says. The section should list only the item lines that no supplier quoted. If every item was quoted, the section, including its heading, should not appear at all. Buyers use this list to see which products still need a price.

Right now the last block of the report opens cursor P023Y5 with the company, branch and quotation sequence. It walks every item line of the quotation, ordered by description and supplier code. On the first row it prints the section heading, using AV29PriVez as a first-time flag. That heading is the rule, the quotation description A1308CECot1Des, the title "Produtos que não tiveram cotação" and the column captions. After that it prints product code, quantity, cost and description for every row. Nothing in the loop looks at whether the line was quoted. So an item that a supplier quoted shows up once in that supplier's part of the report and again here.

The thing that tells a quoted line from an unquoted one is the supplier code on the item line, A1317CECot2CodF. The cursor already loads it into each row. A line no supplier quoted carries 0 there. The fix is to print a row only when A1317CECot2CodF is 0.

I could narrow the cursor's SQL instead, with an extra condition on the supplier code. But that statement and its parameter list are defined elsewhere in the file, and the same read also feeds the other fields this loop loads. Filtering inside the loop keeps the data access exactly as it is and confines the change to what gets printed. The rows to skip are already read by this loop today, so reading and discarding them costs no more than it does now.

The heading needs care. It must move inside the same condition, so that AV29PriVez flips to "N" only when the first unquoted line is printed. If it stays outside, a quotation where every item was quoted would still print an empty section with its title. With the move, the heading appears exactly once, just before the first unquoted line, and not at all when nothing is left unquoted. The quotation description in the heading comes from the current row. It belongs to the quotation header, so it is the same whichever row triggers the heading. The row layout itself does not change: the same H23Y0 calls, fonts, positions, formats and line advances of 61 for the heading and 18 per row. The only change is that it runs conditionally. I also need to rewrite the comments above the loop and the heading. They currently claim that every line is listed and that no filter applies, and that would become wrong. I will leave A1319CECot2Sit alone; it is read, but this fix does not need it.

One thing I still need to check is whether an unquoted line can carry a null supplier code rather than 0, and how that reads into A1317CECot2CodF. My understanding is that unquoted lines are stored with 0, as the test data does. If nulls also occur, they probably arrive as 0 anyway.

A test should build a quotation with one supplier and two items: ALFACE, quoted by supplier 582050, and BETERRABA, quoted by nobody (supplier code 0). It then runs rrce08a and collects the printed texts. It should assert that the supplier name and the section title are present, and that ALFACE and BETERRABA each appear exactly once. Before the fix, ALFACE appears twice. The report reads under update locks, so the test must roll back the connection's data store before deleting its rows.